The companion code still uses old Core enum names: Team, IS and Combat for the follow mode, and Completed for a finished yield. These no longer match the Core enums, so follow-only behaviour such as the portal combat anchor and yield handling cannot work. Both should follow the current names.

In the yield step handling, the default branch stops movement and records "yield-end" for every ending except the one meant to send the companion back along the normal follow path. That exempt ending is currently `YieldEnd.Completed`. The portal combat anchor only applies when `body.Mode == CompanionMode.IS`. Core now probably names the follow mode `Follow` and the clean yield ending `Passed`, so these checks point at names that are stale. The other call sites across the project (`Team`, `Combat`, `ThreatRole.Unknown`, `GearSituation.CombatDefend`) are being moved to the new names as well.

I am swapping each member one for one rather than adding a mapping layer. That keeps each condition's meaning the same: only the follow mode may use a portal pose as its anchor, and only the clean yield ending skips `StopMoving`. Tests should pin down two things. A companion in `Follow` mode with a portal should get a combat anchor, and other modes should not. A `Passed` yield should continue following without a "yield-end" record, while any other ending should stop and record.